In a LAN race, riders' name labels (the uGUI form, which is the default) land in the wrong place. Instead of stacking down from near the top of the screen, they jump a whole screen height per rider and end up off-screen. Each label should sit a twentieth of the screen below the one before, starting from the top spot.

In networkController, when a rider's label is placed, its anchored y is Screen.height * (0.83f - ((float)spawnIndex - 0.05f)). The whole spawn index is taken away from 0.83, and 0.05 is taken off the index. So every rider after the first drops a full screen height lower. Even at index 1 the result is below zero. The spacing of 0.05 was meant to be multiplied by the index, not subtracted from it. I want 0.83f - (spawnIndex - 1) / 20f, so the first rider sits at 0.83 of the height and each later one a twentieth lower. I divide by 20 rather than write `0.05f *` to match "one twentieth". The x stays at 0.45 of the width, and the text setup stays as it is.

To test this, I extend LateJoinerGetsANewRaceSlot, where two bikes already take race slots after JoinPlayer. I find each label by the name h.gi.퀴() plus its index (that name is unclear, but it is what the labels are called). I then check their anchoredPosition.y against Screen.height * 0.83 and * 0.78, to two decimal places. Checking two labels pins down both the starting point and the step size.